The DPI acquisition update for this drive family has three problems. First, it cannot be constructed when the first port's device info has no real device and only a virtual one: the parameters update dereferences the real node and crashes. Second, starting and stopping control finds its status acquisition by looking up the acquisition update's status collection by port number, which is roundabout and assumes the lookup lines up. Third, a failed write of the logic command is silently ignored, even though a failed reference write throws. The driver should work with virtual-only ports, and command write failures should be reported the same way reference failures are.

In the constructor, the parameters update is built from the node of `deviceAccess.m_portDeviceInfo.Values.First().Real`. When that entry has only a virtual device, `Real` is probably null, and construction fails with a null reference before anything else is set up. The port device info evidently carries both `Real` and `Virtual`, so I will take the first port once and use its real device if present, falling back to the virtual one. If both are null it still fails, which seems fine, because a port with no device at all is not something this class can drive.

In `ControlAcqIdfDpi`, `StopControl` and `StartControl` reach back through `m_AcqUpdate.Status[this.PortNumber]` and cast the result to `StatusAcqIdfDpi`. The constructor is already handed the matching `ra.StatusAcquisition`, so indexing by port number again is redundant, and it is fragile if that indexing does not line up with how the status list was built. I will cast the constructor argument once and store it in a field. If someone passes a status of another type, the `as` cast gives null, and the failure shows up at start or stop the same way the current cast would. I still need to check that every creation site passes the status object for the same port.

The `Command` setter calls `SynchronousWrite` and throws the result away. Its own comment says this differs from `Reference`, which throws when the write fails. That inconsistency hides real write failures from callers. I will check the result with `IsSuccess()` and throw an exception carrying `result.Message`, matching `Reference`. The early return when `IsControlling` is false stays as it is, so writes while not in control remain silent no-ops. One thing to watch is `StopControl`: it calls `SetLogicCommandAndReference(0, 0)` while control is still held. If that helper goes through the `Command` setter, a failed zeroing write will now throw there. That matches what a failed reference write already does, but it is worth confirming how `StopControl`'s callers handle it.

Tests should pin down three things. Construction succeeds when the first port has only a virtual device, and the parameters update then uses the virtual node. Start and stop control call the status object that was passed to the constructor. Setting `Command` while controlling throws with the write's message on failure and returns normally on success.